The model classes in the Company.Models namespace keep their `System.*` imports inside the namespace block. Those imports, and any `System.` qualified names in the class bodies, can bind to a nested `System` namespace instead of the framework one. The models should always resolve to the framework `System`, so they keep compiling.

Right now this file opens the `Pegasus.Opera3SE.Data.OperaORM.Company.Models` namespace and then imports `System`, `System.Linq`, `System.Collections.Generic` and the DataAnnotations namespaces inside it. C# resolves a using directive inside a namespace by searching outward through the enclosing namespaces first. So if a `System` namespace exists, or is added, in any namespace that encloses `Pegasus.Opera3SE.Data.OperaORM.Company.Models`, it takes precedence over the framework one. I do the same fix across the Company models. The framework imports move to file scope, where they can only mean the global namespace. Inside the namespace I add an alias, `System = global::System`, so any `System.Something` written in the class bodies binds to the framework too.

The other way would be to write `global::` on every import and every use. Some sibling files already do that partly, but it is noisy and easy to miss. In the same pass I drop the `Core.ValidationAttributes` import. It looks unused, but I need to confirm nothing here depends on it. The check that matters is a clean build. It should also confirm that the DataAnnotations attributes such as `Table` and `Required` and any `System.` qualified calls still bind to the framework types.